The test virtual pad cannot hold down the left or right trigger. Pressing either one through the pad helper has no effect on the game, so tests that depend on a trigger cannot drive that input. Trigger presses should reach the game the same way other button presses do.

Right now `Set` finds the button's position in `Order` with `Array.IndexOf` and passes it to `SDL_JoystickSetVirtualButton`. SDL models triggers as axes, not buttons. So for LeftTrigger and RightTrigger, the index either points at a button slot that the game never reads as a trigger, or it comes back as -1 if the triggers aren't listed in `Order`. That needs a look. Either way, the game never sees the trigger move.

I'll handle the two triggers separately and drive them with `SDL_JoystickSetVirtualAxis`, using axis 4 for the left trigger and axis 5 for the right. A trigger rests at its minimum, so released maps to -32768 and held maps to 32767. Everything else keeps the button path, which means `Tap` still works unchanged because it goes through `Set`. I should confirm that the virtual joystick is created with at least six axes, otherwise axis 5 doesn't exist.

A test should hold a trigger, check that the game reads it as pressed, then release it and check that it reads as released again.